When a probe is removed, or its visual is replaced after a frequency or angle change, the diffraction marker layer is taken off the drawing canvas, but its ripple animations are never stopped. The probe visual also keeps pointing at the old layer. These ripples repeat forever, so every delete or rebuild leaves animation clocks running on elements that are no longer shown. Only the diffraction redraw itself cleans up properly today. Any removal of a diffraction layer should stop its animations and leave nothing stale behind, so long editing sessions don't slowly pile up hidden work.

The diffraction drawing method already cleans up well. It reads the previous layer from `trad.Visuel.Tag`, removes it from `trad.Visuel.Parent`, and clears the opacity animation on each `Ellipse`. It also clears the ScaleX and ScaleY animations on the ellipse's `ScaleTransform` and resets the Tag to null. Three other places drop the layer with only `pv.Canvas.Children.Remove`: the probe-replacement path, the probe-deletion path, and the visual rebuild in `UTModule`. There the animations are never released, and the Tag still holds the detached layer. The endless ripples are the leak.

I'll move that cleanup into one method, `RetirerCoucheDiffraction`, and call it from the redraw and from all three outside sites in place of their bare removal. Copying the cleanup loop into each site would be easy to let drift. In the new method I'll remove the layer from the owning `Canvas` rather than from `Visuel.Parent`. The outside callers already target `pv.Canvas`. A layer whose probe visual has already been detached would otherwise be skipped, because its parent is null, and stay on screen. In the redraw path the visual's parent is still checked separately before a new layer is built, so that early return is not affected. At the outside sites the method removes the layer from `pv.Canvas` directly, so whether it runs before or after the visual itself is removed doesn't matter.

Edge cases: the Tag holds no `Canvas`, so the method returns at once; the redraw runs twice in a row and must replace markers without stacking them; or diffraction is turned off and the method returns early after cleanup. A test should delete a probe that shows diffraction and check three things: the layer is gone from the canvas, the visual's Tag is null, and the ellipses and their transforms have no animated properties left. It should also swap a probe's frequency and confirm exactly one layer remains.